The text-marker colour menu lists all four colours, including the one already in use, so picking it does nothing and the list gives no sign of which colour is active. While a colour is current, its item should be hidden, leaving only the real alternatives.

The window class already exposes bindable properties such as CalTimParams. Nothing tells the view whether a text-marker colour item matches the active colour, so the menu markup cannot hide it. The current colour is already known as Global.ColorSetup.CurTextmarkerColorIdx. The four colours are the Consts.TM values Yellow, Green, Orange and Blue. So I add one read-only Visibility property per colour. Each returns Collapsed when that colour is the current one and Visible otherwise. Collapsed rather than Hidden lets the remaining items close up with no gap. Keeping the rule in the window class keeps the XAML free of converters.

These getters only re-evaluate when the binding refreshes. The menu still needs its items bound to these properties. I also need to check that a colour change raises change notification, or that the window or menu is rebuilt, so the items do not go stale. A test should set each index in turn and confirm that exactly the matching property is Collapsed and the other three are Visible.